After the connection drops and the client reconnects, the server is never told the player is back. As a result, the disconnect prompt stays up even though the socket is open again. Once the connection is restored, the player should be announced again so the prompt clears and play continues normally.

Today `ConenctNet` checks `webSocket.ReadyState`. If the socket is neither Open nor Connecting, it calls `webSocket.Connect()` and does nothing more. The socket may come back, but the server never learns that this player has returned. The disconnect prompt probably only closes when the server replies with 10108, so it never goes away.

My fix is to check the state right after `Connect()`. If it is Open, I call `NetworkDataManager.Instance.Reconnection()`, which sends 10107. This relies on `Connect()` returning with the socket already open. If it is still Connecting when the call returns, nothing gets announced. I'd like to confirm that `Connect()` is blocking here; if it isn't, the announcement would need to move to the socket's open event.

I'm putting the call inside the existing reconnect branch so an already-open socket never re-announces. I'll also extend the doc comment. A test should force a drop, call `ConenctNet`, and check that 10107 is sent and that the prompt closes once 10108 arrives.